Three bugs in the player ship view. When a ship sinks after another ship's sinking has already faded the CIWS launch sound to silence, its sinking animation never starts, so the ship is never cleared away. The second turret only turns toward its target when an unrelated, enclosing condition holds. On destroyer-length ships, selecting a weapon can put the same weapon in both slots. Sinking ships should always animate, turret2 should always track while firing, and destroyers should select both of their own weapons.

In KillIt, the sinking AnimationState is only enabled inside the loop that runs while ciwsLaunchAudio.volume > 0. That audio source is shared through gameWorld.audioHelper, so once one sinking ship has faded it to 0, a later dead ship skips the loop and never enables its animation. The doc comment even says this. I'll enable the animation once, before the loop, still guarded by IsDead. The fade loop stays as it is and simply does nothing when the volume is already 0. I'll also rewrite the comment so it matches. A test should sink one ship in a two-ship mission, let the flagship die afterwards, wait a few seconds, and check that the flagship object is gone.

The turret2 orientation update sits inside an inner block of the update code, so it only runs when that block's condition holds. It depends only on Model.Weapon2 being non-null and firing, so I'll move it out to the enclosing level. Whether other code relied on the nesting still needs a look.

For destroyers, WeaponSelected gets weaponToSelect and Model.Weapon2. If weaponToSelect is Weapon2, both slots get the same weapon. Since destroyers select both weapons together, passing Model.Weapon1 and Model.Weapon2 is the intent. Other files change too, such as the target pointer's removal under the UI debug flag, and their tests cover aiming.